The property grid in the dictation property configuration tool's main form sets a column auto-size mode on an UltraGrid. That setting belongs to a different grid control, so it does not fit here. It should be dropped. The columns still need sensible widths when the layout is applied: activity columns should be narrower and the other visible columns wider, so the grid stays readable.

Right now `gridProperties` is created with `AutoSizeColumnsMode = DataGridViewAutoSizeColumnsMode.Fill`. That is a DataGridView concept, and it probably doesn't belong on an Infragistics UltraGrid at all. I need to check whether it even compiles against the UltraGrid type. I'll drop it from the initializer rather than look for an UltraGrid auto-fit equivalent. Taking it out means the columns have no width policy. Without one they would fall back to the grid's defaults, which likely fit these captions poorly.

The loop over `DisplayLayout.Bands[0].Columns` already sets `Hidden`, the header caption and `CellActivation` for each column. That makes it the natural place to set widths too. It also runs each time the layout is applied, so the widths stay consistent when the shown columns change. I'll use `ActivityColumns[1]` as the test, since the loop already uses it to decide editability. Those columns get a width of 130 and every other column gets 200. Hidden columns get a width too, which does no harm. A test should check that after the layout runs, columns in `ActivityColumns[1]` are 130 wide and `Columns.Identifier` and `Columns.Label` are 200 wide.